Reserve-word lookups are still done through BriroTo.GetReserveWord across the services and controllers. The rest of the codebase is moving these lookups onto CacheManager. The rider-allocation flag in the ILAS allocation model is one of the call sites still on the old path, in two places. It should read RIDER_ALLOCATION through the same path as everything else, with behaviour unchanged.

When the allocation model is built, IsRiderAllocationEnabled is set in two places. Both compare BriroTo.GetReserveWord("RIDER_ALLOCATION") to "Y": once beside the issue date and offer-spread setup, and once after the alteration-type flags. The same migration touches HCM upload paths, GL voucher checks, OCC_ON_ILLUSTRATION, GENERAL_PARAMETER_APP_ID and others, and it moves them all to CacheManager.GetReserveWord. If I left this file on BriroTo, it would be the one place reading reserve words by another route. The doc comment on BusinessParam is also being updated to name CacheManager.

I am only swapping the receiver. The key and the == "Y" comparison stay exactly as they are, so the flag's meaning does not change. I will not merge the two assignments either, even though they are redundant, because that would be a separate refactor. I still need to check that CacheManager.GetReserveWord returns the same string as BriroTo did for a missing word, empty or null. With == "Y" either one gives false, so the flag is safe here. A test should confirm that IsRiderAllocationEnabled is true only when RIDER_ALLOCATION is "Y", on both paths.